The battle code (the battle main class, character info, drops, snapshots, asset bundle loading) refers to actions, target types, voices, action areas, apply types, support instances, drop types, next scenes and server types by names these shared enums don't define. As a result the battle can't build against them. Each of those names should be valid and should mean the same value as the existing member it corresponds to. Where no such member exists, it should get a value of its own. Values already stored or sent to the server must stay exactly as they are.

These enums are the shared vocabulary for the game: AS_ActionType, AS_SkillTargetType, AS_VoiceType, AS_ActionArea, AS_SkillApplyType, AS_SupportInstanceType, AS_DropType, AS_NextScene and AS_ServerType. The battle side spells many of the same concepts differently. It uses AS_DROP_MONEY and the clay dolls for what the enum calls MONEY and EGG_1 to EGG_5. It uses BATTLE_WIN for WIN, TERRAIN for ENVIRONMENT, and GAME for BATTLE. It also needs a few concepts that have no member at all: a leader target, a local server, three action areas used by AS_DetailCharInfo, and a "play the quest again" scene. Until the enums know these names, the battle code cannot compile.

I could rename every use in the battle files to the existing names, but those files are many and still changing. I could also give the battle its own enums and cast between them, but that leaves two sources of truth, and nothing would stop their values drifting apart. C# lets an enum member be defined as another member. That way both spellings name one value, every existing number stays put, and the enum stays the single definition. For concepts with no counterpart, I append members at the end of the enum. Where an explicit value is needed to stay clear of existing ones, I give it one: PLAYER_LEADER = 9 after ENVIRONMENT = 8, and REENTER_GAME = 100, well away from the scene values. The three action areas and LOCAL take the next implicit values after ALL_EXCLUDE_SELF and ProductionServer, so nothing earlier moves.

Some mappings are judgment calls, and I record the intent in a short comment beside each. ENEMY_AREA maps to TEAM because the battle uses it for an item applied to the whole team. AREA maps to ONCE because such an item is applied at once and not kept as an instance. For the snapshot, TERRAIN maps to AS_PRE_SKILL_INSTANCE and ASSIST to AS_POST_SKILL_INSTANCE. EXTRA_BOSS_BATTLE and NORMAL_BATTLE_MENU both map to BACK_HOME, because leaving a battle returns home either way. If any of these is wrong, the battle will misbehave silently rather than fail to compile, so they deserve a second look against how the battle code actually uses them.

Aliases have consequences to watch for. A switch cannot list both an alias and its original as separate case labels, because they are the same constant, and the compiler rejects the duplicate. Any existing switch over these enums probably needs a look. ToString on an aliased value may return either name, and Enum.GetNames now returns more entries. Anything that logs, parses or builds UI from enum names could therefore behave differently. I should check whether anything in the project round-trips these enums by name rather than by number. Iteration over Enum.GetValues also yields the aliased values more than once, which matters for AS_DropType if anything loops over drop kinds.

Other code needs to actually use the new names, mainly the battle files and probably AS_BattleDrop, AS_DetailCharInfo and AS_AssetsBundleManageClass. Code that handles AS_ServerType or AS_NextScene exhaustively also needs a look for the new LOCAL and REENTER_GAME cases, which currently have no handling anywhere else.

A test should pin down that every existing member keeps its number: TestServer is 0, the drop types up through EX_TICKET are unchanged, and FOREVER is 1. It should check that each alias equals its intended original, for example COIN and AS_DROP_MONEY equal MONEY, AS_DROP_CLAY_DOLL_RED equals EGG_5, and eAction1 equals ATTACK. It should also check that the genuinely new members (PLAYER_LEADER, REENTER_GAME, LOCAL, eSelfPos, eCenter, eSwapSameCol) don't collide with any existing value in their enum.